The response-type-at-runtime overloads of Post only accept static success callbacks. When a caller passes a lambda or an instance method, the success delegate is rebuilt from its method alone and loses its target, so ordinary screen code cannot use these calls. Several other things also get in the way. Every call must pass an error callback even when the default popup handling is enough. Request types built on the shared library's request base are rejected. Newer call sites that pass caching and loading-indicator options do not compile. Callers need to use these APIs with normal callbacks and fewer required arguments.

In the reflective Post overloads, the caller's success callback is turned into an Action of the response type chosen at run time. This is done with Delegate.CreateDelegate, using only onSuccess.Method. The existing comment admits this only works for static methods. Any lambda that captures state, or any instance method, has a non-null Target. Without that target, the conversion either throws or produces a delegate with nothing to call on. Probably even non-capturing lambdas hit this, because they tend to compile to instance methods on a cached object. The fix is to pass onSuccess.Target along with the method. For a static method the Target is null, and the overload that takes a first argument should still bind it the same way as before. Both reflective paths share this pattern, so both need the same change.

The generic constraints currently require AppReqBase. That type is now an interface that extends Lorroren.Http.TelvonexReqBase. I'll move the constraint to TelvonexReqBase on the public Post, the private post, and the reflective overload. Every existing AppReqBase request still qualifies, and requests typed against the library base are also accepted. I'm loosening the constraint rather than making each request implement AppReqBase, because the transport only needs the library contract.

The error callback becomes optional (defaulting to null) on the two public Post overloads. The popup mode still defaults to Auto, so the error handler can still show something when no callback is given. I'll check that the error path tolerates a null onError, but I think it already does. The friend service wrappers are also getting optional error callbacks, so their calls rely on this. The cachable and enableIndicator parameters are appended at the end as optional arguments, so existing positional calls keep their meaning. I'm not changing the private post signature, because the reflective Post looks that method up by its parameters. As a result, the no-request overload takes these two flags but does not pass them on. Whether they should take effect there is still an open question.

A test should run the reflective Post with three kinds of callback: a capturing lambda, an instance method, and a static method. Each should be invoked with the typed response. Other checks: a call that leaves out onError should compile and still go through the Auto popup handling, and a request that implements only TelvonexReqBase should be accepted.